The second game page's code is hard to follow because its names mislead. Its Loaded handler is named after the first game page. The random value that sets each new ball's size is called an animation number. The high-score popup is added through a throwaway alias of the canvas's children. Anyone reading or changing this page has to work out what these names really mean, and copying between pages is more error-prone. The names should say what the code does, and the page's behaviour must not change at all.

The page's constructor calls InitializeComponent. It then attaches a handler called gamePage_1__Loaded to this.Loaded and wires gameTimer_Tick to the timer. The class is gamePage_2_, so the handler's name points at the wrong page. It was probably carried over when this page was copied from the first one. The handler's own comment says it reads the stored best under the "game3" key. That key is a separate matter and I am not touching it. My only goal here is that the handler's name matches the page it belongs to. I am renaming it to gamePage_2__Loaded in both the subscription and the method declaration. It is private and attached only in the constructor, so those two places are the whole change. Before I finish, I still need to check that no XAML attribute names the old handler.

In the tick handler, a local called thisAnimNum is set to 0. Then, in every branch of the switch on elapsed seconds, it gets a random value such as ran.Next(150, 200) or ran.Next(50, 80). That value is passed straight in as the first argument to UI_Items.gameBall, with a second random value as the other argument. As the ranges move from case 10 up to case 60 and the default, the first value shrinks, so it clearly acts as the ball's size. Nothing about it is an animation number. I am renaming it to ballSize everywhere it appears, including the first declaration and the default branch.

I am deliberately not restructuring the switch. The runs of fall-through case labels could be replaced with computed ranges or a lookup table, and that would be shorter. But it would change how each bucket's bounds are written, and it could introduce off-by-one slips in values that control difficulty. This task is only about readability, so I keep every range exactly as it is. The existing note that case 60 never matches also stays.

In the method that shows the high-score submission control, the code clears highScoreCanvas.Children inside a try with an empty catch. It then stores highScoreCanvas.Children in a variable, childCollection, and uses that variable once to add the control. I am adding to highScoreCanvas.Children directly instead. Children returns the same collection each time, so dropping the alias cannot change which collection receives the control. The control is still built with the score, 8 and gameOneHighScoreHide, and its height stays 700 and width 400. gameOneHighScoreShow.Begin() still follows.

Those storyboard names also mention "One", but I am leaving them alone. They are probably declared in markup, so renaming them means editing XAML too, and that is outside this cleanup. I also expect no other code file needs to change. All the renamed members are private or local, so nothing outside this class can refer to them. Still, a project-wide search for the old handler name is worth doing.

Nothing in the game's behaviour should move. A test, or a careful manual run, should confirm three things. Loading the page still runs the handler and reads the stored best. Balls still appear with sizes inside each bucket's range at the right elapsed times. The high-score popup still shows up on the canvas after the canvas has been cleared. If the page has no automated tests, a build plus a short play-through past a few bucket boundaries and one game-over screen is the practical check.